In the sales report, rows that get their amounts sign-flipped (probably returns or credit entries) keep positive sale cost and fixed amount values. Totals for cost, margin and fixed amount therefore come out wrong. These rows should have cost and fixed amount negated the same way as the other amounts, so report totals stay consistent.

In the branch that flips signs, the row loop multiplies TOTAL_AMOUNT_ORIG, DISCOUNT_AMOUNT and DISCOUNT_AMOUNT_ORIG by -1, along with the other amount columns handled just above. SALE_COST, SALE_COST_ORIG and FIXED_AMOUNT are never touched there. On a flipped row, revenue goes negative but cost and fixed amount stay positive. Any sum or margin computed later adds cost where it should subtract it.

The simplest fix keeps the existing pattern: negate the three columns with the same decimal cast and multiply by -1 in the same branch. I don't plan to restructure the loop into a column list, because this keeps the change small and matches the code around it. The cast assumes these columns are non-null decimals, just as the existing lines already assume for their columns. I should check that the query always fills them, since a DBNull would throw. A test should use a flipped row and confirm all three columns come out negated, and that rows in the else branch keep their values unchanged.